The reconciliation report goes wrong in two ways. First, GenerateRecon returns an empty list with zero totals whenever the word "error" appears anywhere in the service reply. That includes a transaction whose description happens to contain that word. Second, debit and credit amounts are held as float, so a value like 0.1 comes back slightly off, and large amounts lose digits. I want only a real error element in the reply to suppress the results. I also want amounts kept at full double precision so that reconciliation figures match the ledger.

At present GenerateRecon fetches the reply with GetDataBuffer and tests strResults.Contains("error"). If the text appears anywhere, the method skips XDocument.Parse and returns the empty list with zero out totals. The out totals are already double, but each Recon's debitamount and creditamount are read with a (float) cast into float properties. The existing comment notes that 0.1 widens to about 0.10000000149. So user-entered descriptions can silently blank the report, and amounts carry single-precision noise into sums and comparisons.

I'll narrow the check to the literal "<error>", which matches an error element rather than the bare word. The cleaner-looking option is to parse first and look for an error element with XDocument. That would change the flow and mean parsing replies that may not be well formed, so I'm holding off on it for now. The substring check on the tag keeps the structure of the method. One edge case remains: an element carrying attributes, or a self-closing error element, would not match "<error>". I need to confirm what the service actually emits. For the amounts, I'll switch the casts and the Recon properties to double. XElement supports an explicit double conversion, so parsing behaviour is otherwise the same. Every caller that assigns or sums these properties as float needs a look, because narrowing from double now requires a cast.

A sibling recon class carries the same pattern, so it gets the same two edits to keep the two implementations consistent. The summary comment also changes to say "an error element". Tests should cover three cases. A reply whose description contains "error" must still parse. A reply holding an error element must give an empty list and zero totals. An amount of 0.1 must come back exactly as the double 0.1.